Installing MEP products and equipment from the command line leaves several gaps. A product picked from the library never joins the project, so its tag and the calculation cannot find it. A typed-in product always takes its first size, not the one that fits the open end. A radiator's wattage is stored as if it were a water flow. Placed equipment has no section. Auto-connect and outlet routing can fail when no open end is left. Split and cross give no feedback. These should all behave sensibly and report what they did.

In the install command, once a product and variant are chosen, the code asks for a point, finds the open end there and builds the part. The product may come from the library rather than the project, and nothing adds it to the project. The part's name is taken from the product's UserCode, and later lookups through project.Product(id) miss it. So before placing, if project.Product(chosen.Id) is null, I add the product to project.Products, give it project.NextUserCode(chosen.Class) when its UserCode is empty, and store the project on the document. Doing this before the point prompt means a cancelled pick still leaves the product in the project, which seems acceptable. The code assigns the user code on the chosen object itself, so I still need to check whether that object is shared with the library.

The variant today is just choice.Variant. On the command-line path that is Variants.FirstOrDefault(), so the size ignores where the product goes. When dialogs are off (MepUi.Dialogs(c) is false) and an open end was found, I pick the variant whose Connection is closest to the end's Section.Equivalent. When a dialog is used, the user's choice stands. With no open end, the original variant is kept.

Radiators carry a duty that is heat output in watts, but part.Flow takes variant.Duty directly, so a radiator reads as a huge flow. When the product class is Radiator and the part's system has a paired return system whose temperature differs by at least 0.1, I convert with Q = ρ·c·ΔT·V. Density comes from MepWater.Density at the mean temperature, c is 4186, and the result is multiplied by 3600 to give m³/h. The part name becomes "Radiator … W", formatted through Fmt, to match the property grid. If there is no pair or the temperatures are equal, the conversion is skipped and the flow stays the raw duty. The existing prompt for a design flow still runs only when the flow is not positive.

For equipment placed through EquipmentShape and PlaceVp, the MepPart is built without a section, so sizing and connection have nothing to work from. I give it the section of the shape's first connector via WithSection. If the shape has no connectors, FirstOrDefault yields a default section, which still needs a look.

MepEnd is a struct. Calling MinBy on an empty sequence of a non-nullable struct throws instead of returning null, and the `is { } t` pattern is always true for a non-nullable struct anyway. This breaks auto-connect when no matching open end exists, and the outlet routing when no outlet end is found. Projecting to MepEnd? first makes MinBy return null on an empty sequence, so the pattern really guards. The user-facing commands also stay silent. Split now reports the count of parts that SplitStraight returns, and Cross reports the offset when CrossAt returns true.

Tests should cover several cases. A library product installed from the command line ends up in the project with the class's next user code. The variant chosen is the one nearest the open end's equivalent size. A radiator on a paired system gets a flow equal to duty/(ρ·4186·ΔT)·3600 and the wattage in its name. Equipment gets its connector's section. Auto-connect on a network with no matching open end connects nothing and does not throw.